Starting the timed readings right after the window opens crashes with a NullReferenceException. The two interval combo boxes are filled but nothing is selected in them. They should open with sensible default selections so the timer can run without the user first choosing both values.

The constructor loops over the interval strings and adds each one to both Interval and Interval1, but it never sets a selection. Later, the timer handler calls GetValue(Interval.SelectedItem.ToString()) and does the same for Interval1. If the user has not touched either combo box, SelectedItem is null, and ToString throws. The comment in the handler already states this condition. I could add null guards in the handler, but then it would need some fallback value anyway. Giving both boxes a default selection up front fixes the cause and also shows the user what value is in effect. I'll set Interval to "250m" and Interval1 to "1". Both strings have to match entries that the loop adds, probably from the same source array. If either is missing, SelectedItem stays null. That needs a check.

The handler comment should be updated so it names the defaults and no longer says nothing is selected. A test should open the window, start the timer without changing either combo box, and confirm there is no exception. It should also confirm that the intervals resolve through GetValue from "250m" and "1".